The status enums in the core library have been renamed, and the desktop workbench no longer compiles against them. The per-group pages of the workbench ("现在需要处理", "正在等待", "以后需要提前准备", "有问题") and their "继续" button and double-click handling still refer to the old names. The workbench needs to build again and keep sorting orders into the same groups. The actions should keep their routing: either open the to-do center for the selected order or continue the flow. This matters because the workbench is the main entry point for daily work.

Each page of the workbench walks the orders and decides whether an order belongs under the page's label. It calls `session.Orders.Recommend` and collects the order's to-dos whose `SourceKey` does not start with "node:". It also computes a `completed` flag from `order.Status`. The "现在需要处理" and "有问题" tests both ask whether the recommended node's status is blocked. So does the message chosen for the "有问题" row. The "继续" button and the list's double-click repeat that blocked check to choose between opening `TodoCenterForm` and calling `FlowUi.Continue`.

All of those blocked checks use `NodeStatus.Blocked`, and that name no longer matches the core enum. Elsewhere in this round the presenter code moves to `NodeStatus.BLOCKED` and `NodeStatus.WAITING`. The to-do statuses move from `Done`/`NotNeeded` to `Complete`/`Cancelled`, and the new `TodoCenterForm` already uses the new names. The fix here is a mechanical rename of every `NodeStatus.Blocked` reference to `NodeStatus.BLOCKED`. That covers five places: the two filter conditions, the message selection, and the button and double-click handlers.

I am not going to tidy the duplicated routing logic while doing this. The button and the double-click handler each hold an identical long condition. Pulling it into a shared local would be nicer, but it would mix a behaviour-preserving rename with a restructuring. The goal is to get the workbench building with the same grouping, so I keep the edit to renames.

The `completed` line needs more care. It currently names `OrderStatus.Completed`, `OrderStatus.Cancelled` and `OrderStatus.Failed`. With the enum changes, the `Failed` reference also has to go, and I rewrite that arm as `Cancelled`. The pattern then names `Cancelled` twice, which is redundant. It also means an order whose status was previously failed is no longer counted as `completed` by this line. That affects every label check that tests `!completed`. I still need to look at `OrderStatus` to see what became of `Failed` and whether failed orders should still be matched. I should not assume the two-status result is what the pages want.

A few edge cases come from the surrounding code. Several conditions use `recommendation.Node?.Status`, so a null node has to keep falling through the same way after the rename. `!...Node?.Status.Equals(NodeStatus.BLOCKED) ?? true` still treats a missing node as "not blocked" and routes to the to-do center. The "有问题" message takes `waiting.First(...)` when the node is not blocked. That only holds because the filter above already guarantees a matching to-do. The rename does not change that coupling, but it is worth keeping in mind. Other desktop files that compare `NodeStatus` or `TodoStatus` values probably need the same rename, so I will search the project for the old member names.

For tests, I would pin down which label each order lands under for a small set of orders. That set should include: a node that is blocked, one that is waiting, no recommended node, a to-do categorised as "有问题", and one categorised as "以后需要提前准备". Each should be checked across the order statuses the `completed` flag is meant to cover. I would also check the "继续" routing: for a blocked node under "有问题" it should call `FlowUi.Continue`, and for a non-blocked node or a null node it should open `TodoCenterForm`, preselecting the waiting group when the label is "正在等待". A test of an order with the old failed status would show whether its grouping changed.